The web UI tests no longer build against the updated test framework and helpers. The fixtures still mark their one-time Selenium check with the old NUnit fixture setup attribute. The calls to the CSS-selector lookup helper pass the "don't fail when missing" option under several different argument names that no longer match the helper. The tile label form tests need to compile and behave as before: run the Selenium configuration check once per fixture, and let the element lookups return null so the tests' own assertions report a clear failure message.

Today the tile label fixture puts `[TestFixtureSetUp]` on `Init`, which calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` once before the tests. Every element lookup goes through `GetElementByCssSelector` with the named argument `throwExceptionWhenNotFound: false`. That covers the form surface, the `SilverTileLabel-1` section, its `.labelSpan`, the helper `CheckTileLabel`, and the `:contains('Test Tile Label')` lookup used before reading a CSS value. The comments say the intent: a missing element comes back as null, so the `FrameworkUnitTestAssertion.AssertNotNull` that follows gives a readable failure instead of a lookup exception.

There are two separate breakages. The first is the attribute. `TestFixtureSetUp` is the older NUnit name, and the NUnit 3 equivalent for run-once-before-the-fixture is `OneTimeSetUp`. Swapping the attribute keeps the same timing, once per fixture and not per test, so the Selenium check still runs only once. The second is the named argument. Other test files pass the same option as `throwIfNotFound` or `throwException`, so the helper's parameter has probably been unified under one name, `assertNotNull`. A named argument that does not match the parameter is a compile error, so every call site has to move to the new name, whatever it was called before.

I considered dropping the named argument and passing `false` by position. That would be fragile if the helper ever gains or reorders optional parameters. It also hides what the flag means at each call site. Keeping it named under the helper's current name is clearer. The value stays `false` everywhere, so behaviour is unchanged: the lookup hands back null and the test's own assertion carries the message. One call in another test file passes an element as the first argument before the selector, and it only needs the same rename.

Edge cases are mostly about keeping semantics. The meaning of the flag now reads "assert not null" rather than "throw when not found", and false has to mean the same as before: return null quietly. I should confirm against the helper that these two flags really match, not just their names, because inverting one would silently flip every lookup. `CheckTileLabel` passes `tileLabelSelector ?? ""`, and that still reaches the helper unchanged. The same applies to the `cssValueOfControl ?? ""` used for the style read.

Beyond this file, every fixture using `TestFixtureSetUp` or any of the old argument names needs the same update. Some files also have now-unused `using` directives that can go while I am in them. To check the work, the whole test project has to build. Running the tile label tests against a configured Selenium should then show that `Init` runs once, and that a missing tile label fails with the "Fail : …" message from the assertion rather than a helper exception.